The serialization classes in Draviria.DeviceSchema give their local variables numbered placeholder names such as obj, obj0 and obj5 in their Deserialize and CopyTo methods. These names say nothing about what the variable holds, so the code is hard to read and review. Every class should use descriptive local names. Behaviour must stay exactly the same.

In the channel-references class, Deserialize loops over the XML reader. On each "ChannelReference" element it builds a new Fdt_ChannelReference, calls Deserialize on it, grows fdt_ChannelReferenceField by one with Array.Resize, and stores the object in the last slot. CopyTo copies fdt_nodeIdField, then walks the source array, makes a fresh Fdt_ChannelReference for each entry, calls CopyTo into it, and appends it to the destination array. The logic is sound. The trouble is that the locals are called obj5, obj and obj0. The numbered suffixes carry no meaning and differ from class to class. I'll rename the parsed element after its type (channelReference), and in the copy loop use item for the source element and copy for the new one. The sibling classes get the same treatment so the naming stays consistent across the schema.

This is rename-only. The Array.Resize growth pattern stays as it is, including the `destinations` index in CopyTo, so the scope stays small and the risk near zero. In a switch, case sections share one scope. That means a class with several cases, like the bus-information one, needs a distinct name per case. Type-based names such as slaveAddress and masterSlaveBus handle that. The existing tests, or a round-trip test that deserializes and then copies, should pass unchanged. A successful compile is the main check that no reference was missed.